Remove internal tracker references from the comments and inspector headers in the pending-order QA tool. These are the "#1938" and "#1912 note 21877" tags, and related code elsewhere carries the same kind of "方案：B1" tags. Those references mean nothing to someone reading the code or the Unity inspector. The descriptive text should stay so the purpose of each setting remains clear.

The QA_PendingOrder MonoBehaviour is a test helper for recovering missed Apple purchases. Its class summary and two [Header] attributes carry issue numbers: "#1938" in the summary and the 補單測試參數 header, and "#1912 note 21877" on the sandbox unfinished-transaction API header. Headers appear in the Unity inspector, so these tags show up for anyone configuring the component. To anyone without the tracker they are just noise. The shop-purchase code in the Lobby namespace has the same problem, where "方案：B1" is scattered through comments. I am cleaning both in the same pass so the codebase stays consistent.

I only strip the tag and keep the Chinese description, including parenthetical notes like 漏單恢復, 斷線修復 and 充值修復, because those still say what the code is for. This is purely text inside comments and attribute strings. Field names, tooltips and defaults such as _provider and _baseUrl stay as they are, so serialized scene values are unaffected, and there is no behaviour to test. A quick search for "#19" and "方案" afterwards will check that nothing is left.